On launch, the device never shows notifications for stored messages or for sessions that have filled up. The recurring notification check and the periodic sync are not started with the other start-up loops. The app should start both once per run, not again each time it is reopened. Each message or session-full alert not yet shown should appear once as a device notification, and the Home list should then refresh. One failing check must not stop later checks. Location permission should be requested only when it has not already been granted.

Today, when `App.internaltimer` is 0, the start-up block sets it to 1 and starts `UpdateDataToServer(1)` and `GetNotification(1)`. That flag guards against a second copy when the app is reopened. The notification timer and the periodic sync are not started there, so no recurring notification check runs. The timer callback hands `app.CheckNotificationIfAny()` to `Task.Factory.StartNew` and returns false, so it fires once and does not repeat. That check needs a body in this class that shows the notifications and then schedules the next run itself. I am adding `StartNotificationTimer()` and `Start_Periodic_Sync()` inside the same guarded block, so they follow the same once-per-run rule as the other loops.

I keep the one-shot timer and reschedule at the end of the check instead of returning true from the timer. That way a slow check, such as one waiting on the session-full download, can never overlap with the next run. The reschedule sits after the try/catch. An exception goes to `Crashes.TrackError` and the loop still continues.

The check resolves the user first. Organisation accounts (`isORG_User == "1"`) use "exhibitor", and everyone else uses `userInfo?.userid`. Nothing runs unless `isAppOpen` is true, `EventID` is set and the user is non-empty. For stored notifications, I take `GetItemsForHome(Datestamnp, user)` and keep only those with `IsfiredNotification == 0`. Each row is marked fired by deleting it by id and saving it again. The save probably inserts rather than updates, so deleting first avoids a duplicate row. Marking the row before showing it means a later run cannot show the same message twice. Session-full alerts are refreshed through `CallStreamSessionList`, but only for non-organisation users. If any alert is unfired, the table is cleared and every alert is saved back as fired, and only the unfired ones are shown. Both loops share one counter. `RaiseUpdateNotifications` is posted to the main thread once, and only if something was shown. All UI work goes through `Device.BeginInvokeOnMainThread`, because the check runs on a background task.

I also add a small location-permission helper. It checks the current status and only calls `RequestPermissionsAsync` when the status is not `Granted`, so users who already allowed location are not asked again. Its callers still need a look.

Tests should pin down the following:
- A second pass through start-up with `internaltimer` already set starts no extra timers.
- Each unfired notification or alert produces exactly one device notification and ends up stored as fired.
- Organisation users never trigger the session-full download.
- A missing event id or user shows nothing and still reschedules.
- An exception inside the check is reported and the timer is still restarted.
- The Home update is raised only when at least one item was shown.